When measured heights are corrected, the per-tip offset calculation reuses the `initPosA` array and overwrites whatever it held before. Anything that later relies on `initPosA` may then get offset-only positions instead of the intended init positions. The height correction should leave it untouched.

In the height-correction branch, `initPos` is set to a point whose only non-zero component is `-measure.OffsetZ`. Each entry in `CommandParam.ClampCommandInit` is then mapped through `_tipsComp.GetTipPos` with `CommandParam.SeparationDistance`, and the result is stored in `initPosA`. That array is used only for the loop bound and to read each tip's z offset, which goes into `CommandParam.AbsAxisZ[i] = heights[i] + z - CommandParam.InitZ`. Because it is stored in `initPosA`, it replaces that array's earlier contents, which are probably the tips' real init positions, with offset-only positions. I still need to check how `initPosA` is used after this block.

The fix is to put the offset positions in a new local array, `offsetPosA`, and use it for both the loop bound and the z lookup. The `AbsAxisZ` values stay the same, and `initPosA` is no longer touched here. A test should confirm that `initPosA` is unchanged after the correction runs and that `AbsAxisZ` gets the same values as before.